In the rotation setter and the field validation method, a local variable carries the generic name `num`. That hides what it holds: a rotation angle in degrees, or a station value about to be compared against the pipe height. Give these locals names that say what they mean, so the code reads clearly. Behaviour must not change.

The rotation setter copies the incoming value into `num`. It subtracts 360 while the value is above 360 and adds 360 while it is below 0, so 360 itself is kept. It then stores the result as radians in `_rotation`. In the validation method, when `fieldName` is "Station", the converted value also lands in `num` and is compared to the nullable `PipeHeight` from `my3DParts`. The same vague name stands for degrees in one place and a station in the other, and only the comment above the setter tells the reader the unit. I rename them to `degrees` and `station`, which matches the existing comment and the field name.

This is purely a rename of locals inside their own scopes. I keep the loops, the bounds, the non-short-circuit `&` with `HasValue`, and the message format, which still passes `this._station` rather than the new value. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should be enough: a value of 450 still gives 90 degrees in radians, -30 gives 330, and a station below the pipe height still returns the message.